Entering rows in the new-pig grid can crash the page. If a row's head count (or current stock) is blank or not a whole number, saving throws an exception instead of showing a message. The same happens when pressing Enter in the grid with a bad count. Users should get a normal validation message and be able to correct the row. The page should never crash.

In the save loop over `dtSourceNew.Rows`, the first check compares `int.Parse` of `pigCount` against `int.Parse` of `liveCount`. This check sits before the `try` block that guards the later checks, so an empty or non-numeric value in either column throws out of the loop unhandled. The fix I'm choosing is to move that comparison inside the existing `try`. It then gets whatever handling the `catch` already gives the other parse failures, probably a per-row message, and I don't need to write a second handler. The order of the checks stays the same. The "must be ≤ current stock" test still runs before the "must be > 0" test, with the same message text and the same early `return`.

`dgNew_EnterEvent` has the same problem: `int.Parse(pigCount)` on the value from `getCellValueFromBindField`. There is no `try` around it, so I'll use `int.TryParse` and treat a failed parse the same as a value ≤ 0. It shows "数量（头）必须大于零！" and returns false. Tests should cover a blank or text `pigCount`, a blank `liveCount` on save, and Enter on a blank count cell. In each case the user should see a message and no exception.